The template-copy helpers in QuanoTec.Sys.Core still filter files through local predicates, IsSkippedExtension and IsSkippedName. Elsewhere, file filtering now goes through the shared FileFilters instance. The file also carries a block of QuanoTec using directives that are probably unused. The filters should come from one shared place, so every copy path skips the same files, and the file should carry only the imports it needs.

Today the single-file copy builds a processor with Replacements, TargetRoot and SourceRoot, and sets ContentFilter to a ValidationCheck over IsSkippedExtension. The whole-tree copy does the same with IsSkippedName. Other copy code, such as the UniApp and WeiXinApp branches calling Utility.CopyDirectory, is being moved to FileFilters.Instance members. Keeping private predicates here lets the two paths drift apart on what gets skipped. So I point the two ContentFilter delegates at FileFilters.Instance.MatchNodeFilterA and MatchNodeFilterB rather than keep or extend the local methods. I still need to confirm that these two members have the signature ValidationCheck expects. I also need to confirm they match what IsSkippedExtension and IsSkippedName did, because the comments next to them still name the old methods and should be reworded.

I am also dropping the QuanoTec.Framework and QuanoTec.Sys usings, from ZmScriptTemplate through Core.Builder. That only holds if nothing left in the file resolves through those namespaces, so the build has to prove it. I should check whether IsSkippedExtension and IsSkippedName have other callers before removing them. A test should copy a template tree holding files the old predicates skipped and files they kept. It should check that the same set lands in the target for both the single-file copy and the whole-tree copy, and that both still report true.